In the shop on the menu scene, the "car interaction start" analytics event is sent on every frame while the player holds a press, not once per interaction. This floods the analytics with duplicates and misstates how often players engage with cars. It should fire once per press.

Right now `Update` checks `_pressed` and, whenever the current scene is `ScenesManager.Scene.menu`, calls `FlurryEvents.Instance.ShoppingCarInteractionStart` with `ShopManager`'s current car id. It does this before computing the drag delta, so a held touch reports a "start" every frame. The id is also read mid-drag, so after a swipe changes the current item it can name a different car than the one the player first touched. I could add a "sent already" flag to `Update` and clear it in `Release`, but that adds state for something the press handler already marks.

I'll move the same scene check and call to the end of the method that starts a press, where `_completeAnim` is reset and `_currentItemAnim` may be taken from `ShopManager`. That way it runs once per press and reads the car id before any drag. `Release` and the drag logic in `Update` don't change. A test should hold a press across many frames on the menu scene and expect exactly one event per press. It should also expect none when the scene isn't the menu.